The file-download test checks the served bytes against the file on disk. To find that file, it climbs up from the test binary's directory until it reaches the folder holding TalnoFen.csproj, then uses the wwwroot under it. That breaks if the test output is placed elsewhere or the project file is renamed. The expected file should come from the same web root the test server actually serves.

Today the download test locates the expected file through the FindWebRoot helper. The helper starts at AppContext.BaseDirectory and walks up through Parent directories until a TalnoFen.csproj file exists there, then appends "wwwroot". This assumes the test binaries sit somewhere beneath the project folder and that the project file keeps its name. If neither holds, the loop reaches a null Parent and fails with a null reference instead of a clear error. The path is also a guess at what the host serves, not the actual web root.

The WebApplicationFactory<Program> fixture already builds the real host, so I can ask its service provider for IWebHostEnvironment and read WebRootPath once in the constructor. I'll store it in a _webRoot field. This compares against exactly the folder the static file middleware serves from. It also makes the helper unnecessary, so I'll delete it and the directory walking with it. For this I need the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection usings. One edge case: WebRootPath can be null if the host has no wwwroot. In that case Path.Combine would throw, which still fails loudly enough for a test. The test should keep asserting a 200 status, the expected media type, and a byte-for-byte match against files/file.<type> under the resolved root.